Gathering the characters that appear in a language file (for example, to build font glyph sets) currently wipes out the loaded texts of the active language. After it runs, lookups for German strings come back wrong even though the language is still de_DE. Collecting characters should leave the current language's text table as it was. Malformed records with fewer than three tab-separated fields should also be skipped instead of crashing the load.

Right now getCharacters reads its file through the shared TextManager.Instance.textTable. It creates the table if it is null, then calls Clear on it and fills it with every code/text pair from the file it is scanning. The character list is the only thing the caller wants, but the side effect is that whatever language was loaded before is replaced. If getAllCharacters walks several language files, the table ends up holding whichever file came last. My fix is to give getCharacters a local Hashtable and write into that. I keep the map because it still dedupes codes in the same way as before. I could have saved and restored the shared table around the call, but a local table is simpler and can't leak state if the load throws. The doc comment needs to say that the current table is kept.

Both parsers index entries[1] and entries[2] without checking length. A record with fewer than three tab fields throws IndexOutOfRangeException. I'll skip such records in the language loader and in getCharacters. The guard goes inside the inner loop, which means it's checked on every iteration, but it still prevents the out-of-range read. The test should switch the language to de_DE, then call getAllCharacters and check two things: the result contains "ü", and GetText("shop_headline_EnergyRefresh") still returns the German "Energiepaket".